When a plan is refused because its water overlaps another plan's water without properly connecting to it, the commit result carries only the generic overlap status. Callers cannot tell this case apart from other overlaps without parsing the message text. These refusals need their own status so that the UI and tests can react to them directly. The meeting-stretch exemption must also keep working, judging sample centres by where they sit on the ground.

Three paths in the overlap checks reject a plan and all return CommitStatus.RejectedOverlap. The first is water that overlaps a plan it ends in, but away from the stretches where the two liquids meet. The second is an overlap with no shared connection. The third is an unstacked or stacked water overlap, whose message reads "passes within 2.5 m" in the stacked case. Every one of them means the plan overlaps another without connecting, so I'm giving all three a dedicated RejectedOverlapWithoutConnection status. I'm keeping the message strings unchanged, since players and logs already read them. A caller that relied on message text now has a status to check instead. The enum needs the new member. Anything that switches on RejectedOverlap, such as UI feedback or tests, probably needs a look so this case isn't dropped, and I should check whether RejectedOverlap is still produced elsewhere.

The meeting predicate passes each sample's Centre to InStretch. Stretch tests run on the ground plane and take a Float2, while the sample centre carries a height. So I build the Float2 from Centre.X and Centre.Z rather than passing the point through, and Y plays no part in the test. Tests should pin the new status on each of the three paths with the messages unchanged. They should also cover overlapping samples whose centres fall inside a meeting stretch on plan but at a different height: those must still be excused, and samples outside every stretch must still be rejected.